Every UI test class in the test project carries its own private copy of the same helper. It is a small generic `get<T>` that only forwards to `clsTestProgram.Get<T>` for a control or field on the main form. The same few lines are repeated in LanguageTests, StartStopTests and OptionTests, so the copies can drift apart and each new test class needs one pasted in. I want the test classes to look up controls through the shared test-program helper directly, with no local wrappers, while keeping the tests as short to read as they are now.

Each test class now declares a private static `get<T>(frmMain oMain, string sName)` whose whole body is `return clsTestProgram.Get<T>(oMain, sName);`. It exists only so that calls like `get<Button>(oMain, "cmdStart")` read more briefly than the fully qualified form. In LanguageTests it is used for the tab control, the start button, the language combo box, the tab page and the language editor and delete buttons. Inside the `When("frmLanguageEditor", ...)` callbacks the same file already calls `clsTestProgram.Get<Button>(oEditor, "cmdSave")` in full, because the wrapper takes a `frmMain` and the editor is a plain Form. So one file uses two spellings for the same lookup, and the wrapper is copied into every class.

The cleaner fix is a `using static clsTestProgram;` directive at the top of each test file. That brings `Get<T>` into scope unqualified, so `get<...>(oMain, ...)` becomes `Get<...>(oMain, ...)` and the private wrappers can go. This keeps the short call sites that were the reason for the wrapper. Another option is a shared base class holding `get<T>`, but that adds an inheritance relationship only to save typing. Replacing every call with `clsTestProgram.Get<T>` would work too, but it makes long assertion lines noisier. The static import gives the brevity for free and leaves the real helper as the single definition.

I need to watch for name clashes once all of `clsTestProgram`'s static members are in scope. Each class still defines its own private helpers: `box` in LanguageTests and `tick` in StartStopTests. If `clsTestProgram` probably has members with the same names, the class's own members win in lookup. That is the behaviour I want, but I should check it doesn't hide anything unintentionally. The existing `clsTestProgram.Click`, `When`, `Start` and `gsFolder` calls stay qualified for now. They still compile, and removing those qualifiers is separate churn. The `clsTestProgram.Get<Button>(oEditor, ...)` calls inside the editor callbacks also keep working unchanged.

The same edit applies to StartStopTests and OptionTests. Each needs the using directive, the wrapper deleted, and every `get<` call renamed to `Get<`, including inside `tick`, which returns `Get<frmMsg>(oMain, "oMsgForm")`. Any other test class carrying the same wrapper should get the same treatment. One thing still needs checking: if `clsTestProgram` lives in a namespace, the `using static` has to name it fully.

This is a refactor, so no new test is called for. What pins it down is the existing suite compiling and passing unchanged. In LanguageTests that means the language editor saving "Go", the Pirate language being created and selected, switching languages updating `tpOptions`, and delete refusing to remove the last language. The equivalent assertions in the other two files should also pass. A compile error would show up at once if any `get<` call were missed once the wrapper is gone.